Two common-segment tests each repeat the same lines word for word: CollinearSlopedLinesShareTheirCommonPart and CollinearDescendingLineSharesItsCommonPart. They build the inner line from (2, 1.5, 2.5) to (4, 3, 5), ask Line.GetCommonSegment for the overlap, and check the result against those endpoints. Only the direction of the outer line differs. The shared checks should live in one place so that both tests cannot drift apart when one is edited.

The ascending test builds a from (0, 0, 0) to (8, 6, 10). The descending test builds it from (8, 6, 10) to (0, 0, 0). Both then build b from (2, 1.5, 2.5) to (4, 3, 5) and call Line.GetCommonSegment(a, b). They assert the result is not null, cast SNode and ENode to Point, and accept either endpoint order. So the only real input is a. I'll move everything after a into a private static helper that takes an ILine, and each test will pass its own line. The helper gets a short comment saying that the part of a shared with that inner line is the inner line itself. The existing comment on the descending test, about flattening with swapped nodes, stays where it is.

I'm not adding a [Theory] with inline data. A Line can't be an attribute argument, and the two named [Fact]s already document the two directions. The either-order check on s and e has to stay, because the descending case may return the nodes swapped. The failure message showing s and e should carry over unchanged. The assertions should be exactly what both tests checked before, so coverage stays the same.